The shader-lookup code in the tattoo mod carries needless ceremony. A flag is declared well before it gets a value, and the keyword check goes through throwaway locals. This should be tidied so it reads plainly. Which shader gets picked and which gets accepted must not change.

In the vanilla shader search, `found` is declared at the top, next to `vanilla` and `bestCount`. It is never touched inside the try block and is only assigned after the catch, from `vanilla != null`. Because it is declared far from where it gets its value, a reader has to check whether the try block sets it. I'll declare it at the point of assignment, which is legal since nothing reads it earlier. The keyword helper stores `sh.keywordSpace` in a `LocalKeywordSpace` and the result of `FindKeyword` in a `var` before returning `isValid`. Chaining these into a single expression gives the same evaluation.

What has to stay fixed is that any exception from `keywordSpace` or `FindKeyword` still lands in the existing `catch { return true; }`. The chained call is still inside the try, so it does. Nothing else in the file needs changing. A test should confirm that the same shader is still chosen, and that a thrown lookup still counts as accepted.